The Kail passive stack count is exposed under the cryptic name `P_B`. It is used in the dice tooltip bonus, in the counter-dice tier checks, and in the stack-add guard. Readers cannot tell what it means. It should carry a descriptive name that is the same everywhere, with behaviour unchanged.

The internal property `P_B` returns the current B_Kail_P stack count, or 0 when the buff is absent. The dice description uses it to compute the bonus as floor(stacks/3) + level − 3. The passive and the ContinueFind logic compare it against 4, 8 and 13 to unlock S_Kail_P1, P2 and P3. The stack-add path skips adding a stack when it equals 13. None of these sites say what "P_B" stands for, so each reader has to look up the getter. I am renaming it to `PassiveStacks` in every class that declares or reads it. The getter bodies and all comparisons stay exactly as they are.

It is an internal member, so nothing outside the assembly depends on the name. Each class that defines its own copy needs the rename, and so does every call site. I probably also need to search the remaining files for leftover `P_B` references. I am also giving the `Hit` parameters clearer names, `dmg` and `cri`. No new test is needed beyond checking that the project builds. The 7-stacks-at-level-4 example still gives +3.